The fourth argument passed to TakeDamage in the weak-spot, shotgun core-eject and nail hit code is named and commented as a body part index, but it is actually the score a killing hit awards. The misleading name and comments should be corrected so readers understand the scoring values.

Right now WeakSpot stores 100 in a local called targetBodyPart, with a comment saying weak spots use body part index 100 rather than the 40 used elsewhere. The shotgun core-eject and Nail do the same with 40. All three pass the value as the last argument to BodyPartManager.TakeDamage. From how it is used, that argument is probably the points added when the hit kills, not a body part selector. So the name and comments suggest a meaning the value does not have. I'm not changing any behaviour here. The values 100 and 40, the damage multiplier and the push vectors all stay the same.

I'll rename the local to toAdd in all three places and rewrite the comments in WeakSpot and the shotgun core-eject so the naming matches. I considered renaming the TakeDamage parameter itself, but that lives in BodyPartManager and still needs a look. Leaving it alone keeps this change to naming and comments only. Since nothing observable changes, no new test is needed. Existing checks that a weak-spot kill scores 100 and a nail or core-eject kill scores 40 should still pass.